In the precipitation reaction, adding the second reagent to a tube (Na2Co3 to tubes 1 and 2, NaCl to tubes 3 and 4) opens the observation camera and a return button for 10 seconds. If I press Return and then start another tube's reaction before the first 10 seconds are up, the first timer still runs out and shuts the camera in the middle of the new observation. Each observation should stay open for its full time. Only the Return button, or the most recent observation's own timer, should close the view.

Each of FillTube1_SecondTime through FillTube4_SecondTime follows the same pattern. It plays the pour, turns on ObservationCamera, waits a second, plays the tube's effect animation (tube 3 plays none), shows ReturnObservationCameraButton, waits 10 seconds, and then turns off both the button and the camera with no conditions. Both objects are shared, so any of these coroutines can hide a view that a later coroutine opened.

That is the cause. The Return button lets the user leave the view early and carry on with the experiment. The first coroutine, however, is still parked in its 10-second wait. When that wait ends, it deactivates the camera even if a second fill has since reopened it. A user who moves quickly therefore sees the second observation cut short, well before its own 10 seconds.

I need a way for a finishing coroutine to tell whether it still owns the view. I'll keep an int field on the component, counting how many observation views have been opened. Each coroutine increments it right after activating the camera and remembers its own number. After the 10-second wait it hides the button and camera only if its number still matches the counter. Otherwise a newer observation has taken over and it does nothing.

Keeping handles and calling StopCoroutine on the previous fill is another option. I prefer the counter for two reasons. Stopping an older coroutine would also need handles for all four methods. And once its tube's effect has started, the only thing left for an old coroutine to do is the cleanup, which the counter already guards. The counter is a handful of lines and works the same way in all four methods, so none of them behaves differently from the others.

Edge cases. The increment runs in the same frame as the camera activation, so there is no gap in which two coroutines could claim the same number. If the user presses Return on the latest observation, its coroutine still turns off objects that are already off, which is harmless. Older coroutines skip the cleanup whatever Return has done. If two fills overlap without Return being pressed, the view simply stays open until the newest one's 10 seconds end, which is the behaviour I want. The coroutine further down that switches on the material lerpers also uses the observation camera for 10 seconds. It probably has the same kind of timer, and I still need to check whether it interacts with this counter.

The summary comment on FillTube1_SecondTime should say that a newer observation keeps the camera open. For the test, I'll extend the existing precipitation test that brings Tube1, presses Return and asserts the camera and button are off. It will then bring Na2CO3 and Tube2, and run far enough past the first observation's 10 seconds to assert that ObservationCamera is still active. That pins down that an earlier timer no longer closes a later view.